The UI and networking code is cluttered with casts that change nothing: typed nulls passed into panel switching, `as` casts on already-typed instance lookups, float casts on values that are already numeric. They obscure intent and trigger analyzer noise. Remove them without changing behaviour.

When a stage is chosen, this popup opens the stage information panel through `UI_MainUIManager.Instance.switchPanels`. It passes the unused slots as `(HeroDBEntity)null`, `(ItemDBEntity)null`, `(string)null` and `(RoomOptions)null`. Typed nulls only matter if the compiler needs them to pick between overloads. I want to drop them here, as part of a wider sweep that also removes the `as` after the generic `tryGetInstance<T>()` and casts on `getFightPower` and `realPVPLevel`.

The risk is overload resolution. If `switchPanels` has another overload that accepts the same argument count with reference types in those positions, plain `null` could become ambiguous or bind to the wrong one. I still need to check the overload set before relying on the untyped form. The code must compile cleanly, and the stage information panel must still open with `chooseStage`, `fightData`, -1 and "Normal". Nothing else in the call changes.